When on-the-fly freeforming initializes, it can detect problems such as general initialization issues, missing antagonists, or missing minimum-thickness data. The user never sees these warnings because they are recorded while the scene is still loading and are not surfaced afterwards. Each warning should appear once, after the scene and all its parts have loaded, so the user knows why some on-the-fly deformation options may not work.

The method that refreshes the control's state sets whether `tabItemOnTheFly` is enabled from `m_processor?.OnTheFlyFreeformingHelper`. It updates `checkBoxChainModeWithOnTheFly` and the ortho restorative button visibility. It does nothing with the `OnTheFly_DelayedNotification_InitIssues`, `_AntagonistsMissing` and `_MinThicknessMissing` flags. Those flags are probably set during on-the-fly init so that no notification pops up while parts of the scene are still arriving. Nothing reads them back, though, so the warnings are lost. I still need to check where they are set, and confirm that this refresh runs once loading has finished.

I'll add a small helper called at the end of this refresh. For each set flag it shows a `SolverenNotification` with the matching translation text and the shared "OnTheFly.Initialization" caption, then clears all three flags. Showing the warnings directly from init is exactly what the deferral avoids, so hooking into the refresh is the natural later point. The refresh probably runs many times, and clearing the flags right after showing them keeps each notice to a single appearance. Several flags can be set at once, and each gets its own notification. A test should set each flag, run the refresh twice, and expect exactly one notification per flag, none on the second pass, and none when no flag is set. It should also check that the four translation keys exist.